The notes view no longer builds on the current framework and project layout. It calls a re-measure method that the framework does not let it use, and its bindings name a note view model type that is no longer the one behind these views. Neighbouring views fail the same way, with stale `Mobile.` namespaces and leftover usings. I want the notes view to compile again with no change in behaviour: the header still resizes after the list changes, and the edit, delete and alert states still follow each note.

The notes view builds its header and item templates in code. When the collection changes, it dispatches a re-measure of the header view so the header is measured after the collection view has applied the change, not while it is still handling it. It does this by calling `InvalidateMeasureNonVirtual( InvalidationTrigger.Undefined )`. That is a framework-internal path, and as far as I can tell it is not reachable from this project any more, so this call probably breaks the build. The `using IxroVo.UI.Controls` at the top probably only existed to support that call or something like it, and it likely becomes unused once I change the call.

The bindings use `nameof( NoteViewModel.X )` for `CanEdit`, `CanDelete`, `IsAlert`, `DeleteCommand` and `EditCommand`. Two of them even spell out `ViewModels.NoteViewModel`. These references point at a type that, from what I understand, is no longer the view model these templates bind to, so they no longer resolve. Because `nameof` only produces the member name, the binding path string at runtime is the same as long as `NoteContextViewModel` has members with those exact names. So pointing these at `NoteContextViewModel` keeps the paths and restores the compile-time check. I still need to confirm that `NoteContextViewModel` has all five members, and that the header's `ParentNote` and the item binding context really are that type. Otherwise the bindings would fail silently.

For the re-measure, I cast the view to `IView` and call `InvalidateMeasure()` on it. On `VisualElement` the plain `InvalidateMeasure` is protected, so I can't call it from here. The interface method is the public route the framework offers for asking a view to be measured again. I considered two alternatives. Reaching the internal method through reflection would be fragile. Dropping the dispatch and relying on the collection view to re-measure the header on its own is what the existing comment warns against. I keep the `Dispatcher.Dispatch` wrapper and its comment as they are, because the reason for deferring is unchanged. What I'm less sure of is whether the interface call propagates to the parent layout the way the old call did. I need to check this on device with a header whose height depends on the content, for example a child-note count label that appears or disappears.

I also considered replacing the `nameof` expressions with literal strings so they stop depending on any view model type. That would compile, but a later rename would break the bindings without any warning, so I prefer pointing `nameof` at the real type.

Other files need the same kind of fixes. In one view the behaviours and icons are still qualified as `Mobile.UI.Behaviors.AddCssClassWhenTrue` and `Mobile.Cms.Icon`, and those become the `IxroVo` namespaces. The `Rock.Common.Mobile.TemplateBuilder.Common` using goes. The content collection block needs its configuration type fully qualified, plus aliases for `DevicePlatform`, `ItemsView` and `ScrollView` that are now ambiguous. The search templates resource dictionary drops its XAML compilation attribute, its constructor and the highlight icon helper. I should probably check whether anything still depended on that helper.

A test should pin down several things. The header's height updates after notes are added or removed. The edit and delete icons follow `CanEdit` and `CanDelete` on the parent note. The alert class is applied exactly when `IsAlert` is true. Each swipe item runs the right command with the item itself as the parameter and is hidden when its permission is false.